The CertificateConfig business-layer query helpers no longer build against the current data layer. The status flag's field index is now named TrangThai, but these methods still filter on CertificateConfigFieldIndex.Status. The affected helpers select CertificateConfig rows by Italic, UnderLine, Sizes, X1, Y1 or X2 together with an active/inactive flag, and they return either an entity collection or a DataTable. They need to build again and keep the same behaviour: match the given property value and the requested status, exactly as before.

Every selector in this file follows one pattern. It builds a RelationPredicateBucket and adds two equality predicates through PredicateFactory.CompareValue. The first compares one property (Italic, UnderLine, Sizes, X1, Y1 or X2) to the caller's value. The second compares CertificateConfigFieldIndex.Status to the bStatus argument. The bucket then goes to an adapter from DataAccessAdapterFactory.CreateAdapter. Each property except Italic has two variants: one fills an EntityCollection and the other fills a DataTable using only the fields from the entity factory. That makes eleven places that reference the status field index.

The cause is a naming mismatch, not a logic error. The field enumeration now exposes the status flag as TrangThai, so the Status member these filters use no longer resolves. That is probably the result of regenerating the data layer after the column was renamed. The same rename probably affects BienDongFieldIndex, because its status filters need the same treatment. Nothing about the query shape changes. Each selector still ANDs a property match with a status match.

I will point each of the eleven status predicates at CertificateConfigFieldIndex.TrangThai and leave the rest of each method untouched. The other approach the code suggests is to keep the name Status, either by adding an alias to the field enum or by renaming the column mapping back. Both mean editing generated DAL code. Any later regeneration would erase that edit, and the BLL would drift from the schema again. Following the generated name keeps the business layer aligned with whatever the generator emits. I am not adding a helper to build the status predicate, although the duplication invites one. That refactor would touch every method for no functional gain, and it would make this change harder to review as a pure rename.

On edge cases, the comparison value is still the bStatus argument and the operator is still ComparisonOperator.Equal. Callers asking for active or inactive rows should get the same results, provided TrangThai maps to the same column with the same boolean semantics that Status had. I should confirm that mapping in the generated entity before assuming it. If the type changed, for example from bit to int, the bool comparison could throw or quietly match nothing. That is worth one look at the field's declared type.

This file is not the only one affected. The sibling CertificateConfig BLL files filter on Doctype, XaId, Uid, Y2 and ColorPreview with the same status predicate, and they need the same substitution. So do the BienDong selectors that take bStatus, both the SelectAll and SelectAllRDT overloads. One of those files also brings in PRIRAVIA.License.Main through a using alias, probably to settle which Main it refers to once the namespaces are compiled together. I need a project-wide search for any remaining `FieldIndex.Status` references, including in the files I am not directly editing, so the solution builds cleanly.

A test should first show that the project compiles. Beyond that, for at least one EntityCollection selector and one DataTable selector, it should seed rows that share a property value but differ in status. It should then check that passing true returns only the active rows and passing false returns only the inactive ones. Checking the generated SQL, or the returned DataTable's columns, would also show that the status column is now TrangThai.